The sheet contract that table, autofilter, template and page-break code depend on is hard to read and partly misleading. Page breaks, clearing a table's filter and applying a filter to one column go through sheet members with unclear short names. The row and column size members read as if they copy from a source index to a target index, but every caller passes an index and a count of 1. I want the contract to use names that say what each operation does, with no change in behaviour.

Today the interface gives no clear member for adding page breaks, clearing a table's filter or filtering one column. Callers reach that behaviour through sheet members named tg, th, sx and sv, which tell a reader nothing. CopyRowHeight(source, target) and CopyColumnSize(source, target) suggest copying a size from one index to another, yet the template and layout code calls them as CopyRowHeight(row, 1) and CopyColumnSize(column, 1), so the second argument works as a count. ExpandToMerges has two overloads, and the table border code asks for the same thing through GetVisibleCell.

My plan is to fix the names on the interface itself, not to add aliases that sit beside the old ones. I add ClearTableFilter, ApplyAutoFilterField, AddRowBreak and AddColumnBreak. I rename the size members to UpdateRows(row, count) and UpdateColumns(column, count). I rename both ExpandToMerges overloads to ToVisibleRange and keep their doc comment. Aliases would leave two spellings for every call, and the confusion would stay. A rename means every caller has to be updated: the page-break and size code in the layout and template paths, the table's AutoFilter setter and border calculation, and the autofilter apply path. The implementing sheet class also has to take on the new names, and I still need to find it and check it.

One point needs a careful look. Both AddRowBreak and AddColumnBreak declare their parameters as (row, col). The column-break callers pass the column expression first, because they take over the argument order of the old th. I will not reorder any arguments. Tests should pin down that page breaks land in the same place as before, that turning off a table's AutoFilter still clears its filter, that column filters select the same rows, and that row and column sizes come out unchanged.